The test comments in the episode tests still tag each case with a "Job N" number: "Job 13", "Jobs 16, 17 (success) and 19", "Job 17 (failure)", and so on. The doc comment on EnterFirstCase says it works "as job 9 does". Those numbers point to a list that readers of the tests do not have, so the comments read as references to nothing. I want the comments to describe the behaviour each test pins down in their own words, with no job numbers. The sibling lobby tests and the rules tests' summary should get the same treatment, so the suite reads consistently.

Every test in EpisodeTests opens with a comment that first gives a job label and then describes the behaviour. The descriptions are already good prose. For example: the case is set up from its data and a gaze at a waypoint walks the player there; a carried piece is taken by the hand; the epilogue ends in the office; online, a wrong suspect shows the fail screen. The job prefix adds nothing a reader can follow. Some labels are also awkward, like "Jobs 16, 17 (success) and 19" and "Job 17 (failure)", which split one number across two tests. The summary on EnterFirstCase ("as job 9 does") is the one place where the number carries the meaning. Without the list, that sentence says nothing.

The need is purely about readability. The job numbering is outside vocabulary that leaks into the test suite. I want each comment to stand on its own, so someone reading the code can tell what a test covers without a key.

The simplest fix is to delete the "Job N:" or "Jobs …:" prefix and capitalise the next word. In the parenthesised cases, the success/failure distinction is already stated in the prose. The failure test begins "Online, a wrong suspect shows the fail screen", and the success test describes the criminal being pointed out and the case kept as solved. So dropping the parentheticals loses nothing. For EnterFirstCase, a plain deletion would leave a dangling "as". I'll rephrase it to "as a player does", which says what the helper does: it chooses the case and enters it the way a player would from the board.

Another approach would be to keep the numbers and add a legend somewhere. That keeps a second source of truth that must stay in sync, and the descriptions already carry the meaning. Renaming test methods is not needed either, because the names already describe behaviour, like MenuShowsTheEvidenceListAndADetail and LeavingTheCaseFromTheMenu.

The same prefix appears in the lobby tests ("Job 6" through "Job 12"), and these get the same edit. The RulesTests class summary speaks of "the rules the jobs rest on", which becomes "the rules the game rests on". I should search the project for any other "Job " or "jobs" references in comments so none survive. Where a stripped comment wraps onto a second line, the first line gets shorter. I'll leave the wrapping alone rather than reflow, to keep the edit minimal.

Nothing executable changes. No assertions, helpers or names are touched, only comment text. So no new test is called for, and the existing ones should build and behave exactly as before. The check is a clean build, the suite still passing, and a final search turning up no job numbering in the test sources.